The world tests check the wrong things. The camera-zone test calls the zone's camera switch directly, so it never proves that walking the player into the boss area brings up the boss camera, or which camera comes back when the player leaves during it. The drop and door tests only count spawned sound objects, so a sound object that never plays its clip still passes. I want these tests to follow what a player actually sees and hears. Tests that pass on objects alone hide broken camera flow and silent sounds.

Right now J22 drives `setCameraGame(0, true/false)` by hand on the `DymCameras` zone and checks that `BossCam`, `CamA` and `CamB` toggle. That only exercises the method in isolation. The real trigger path never runs: the player reaching the boss spot, then leaving the zone while the boss camera is still up. The drop and door tests assert `Count("DropSound(Clone)")` and `Count("DoorSound(Clone)")`, which shows a prefab was instantiated but says nothing about whether its `AudioSource` played anything.

For the camera I'd rather move the player than call into the zone. The test puts the player at z 16 and checks that `CamB` is on and `CanTrigger` is true. It then moves to z 20 and expects `BossCam` with `CamA` and `CamB` off. Back at z 10, `CamB` and `CanTrigger` should be off while `BossCam` stays up. After waiting 5 seconds, `BossCam` should be gone, with `CamA` on and `CamB` still off. That last check pins down the edge case the old test skipped: leaving during the boss camera must hand back to `CamA`, not `CamB`. Whether the scene really switches at z 20 and times out within that wait depends on the zone and boss-camera code, which I still need to look at. If it doesn't, the scene behaviour has to change along with the test.

For sound, the harness needs to report which clips each `AudioSource` played. That way a drop asserts exactly `DropSoundClip`, and the first door open asserts `DoorSoundClip`. After the door closes there are two `DoorSound(Clone)` objects, so I'll check every one in `Host.Objects` played exactly once. A single lookup by name would only catch the first. I'm keeping the existing checks that the drop sound is cleaned up after the wait and that the door count reaches two.